When several flow-interface libraries are built into one program, a flow's 接口配置 (for example MapgisCity_PatrolRepair_ZS.dll) can run another part's case-manager hook. Each flow needs its own part's hook, or records such as the hotline's hotxx stop updating.

Today the loader calls Assembly.Load with the configured dll name minus its extension. It then walks GetTypes and takes the first subclass of CaseManagerInjection it finds. That is fine while each part is its own assembly. When the name resolves to a combined assembly, probably through the MergedAssemblies setting and a resolve step elsewhere that I still need to check, that assembly holds every part's injection. The pick then follows GetTypes order, which the runtime does not guarantee, so a flow can get an unrelated hook. I can tell the merged case apart because the loaded assembly's name does not match the requested name (compared case-insensitively). In that case I keep only types whose Namespace equals the requested name. When the names match, I leave the behaviour as it is.

Matching on namespace assumes each merged part keeps its types in a root namespace equal to its dll name. The Namespace test is exact and case-sensitive, so types in a sub-namespace are not picked. If a part uses a different namespace, no hook is found. I also leave abstract subclasses and the ordering issue within one part alone.

A test should configure a flow whose 接口配置 names MapgisCity_PatrolRepair_ZS.dll. It should then check that stepping the case updates that part's hotxx columns.